Stunned units lose both movement and attacks and rooted units lose movement. Units can also be disarmed, so they keep moving but cannot attack, and that restriction probably has no users any more. The timed-status code should cover only stun and root, so that a unit's ability to attack depends on stun alone. The dead disarm path should go, so it no longer misleads readers or has to be kept up.

Today the status component keeps three countdowns: m_disabledTime for stun, m_moveDisabledTime for root and m_attackDisabledTime for disarm. Reset zeroes all three, and Update lowers each one while it is above zero. CanAttack needs both the stun and the disarm timers to be at or below zero. Only disableAttackForDuration feeds the disarm timer, and I expect no gameplay code calls it. I still need to search the project to confirm that. A failing build after removing the method would also point to any caller I missed. Keeping the feature "just in case" means the field, its countdown and the extra test in CanAttack all have to be maintained. So I am removing the field, the setter and the countdown, and CanAttack will test only m_disabledTime. The class summary has to lose the mention of disarm as well.

The stun and root behaviour stays as it is. The setters still only raise a timer, never shorten it. Update still lowers a timer only while it is positive, so a timer can still end a little below zero, as it does now. In the same cleanup I am reducing DelayedGameEvent and TriggeredGameEvent to their pool setup, and making the GameEvent summary less specific about who runs events. Tests should check three things: CanAttack is false while a stun is active and true once it runs out, a root alone never blocks attacking, and after Reset every restriction is cleared.